Several decoding paths give wrong pixels or values. A YBR_FULL_422 image comes out garbled: each pair of pixels is stored as two luma bytes followed by one shared Cb and Cr, but the decoder reads three bytes per pixel and applies a studio-range conversion. Decimal strings such as window values parse differently depending on the machine's culture; under German settings "400.5" does not read as 400. Pixel values should keep only their stored bits, so high bits above the high bit are ignored. A multi-frame palette-colour image should give the right pixels for every frame.

The frame loop computes each frame's read length as width times height times the per-pixel size. For YBR_FULL_422 that is three bytes a pixel, but the packed data holds only two bytes a pixel. YBR422DecodeFrame then walks the buffer three bytes at a time and treats them as Y, Cb, Cr. It subtracts 16 from luma and uses the 298/409/516 integer coefficients, which belong to studio-range video. DICOM's 422 form is full range, like YBR_FULL, and packs Y1 Y2 Cb Cr per pixel pair. So I read exactly width times height times two bytes for that interpretation. The raw buffer is still sized for three bytes a pixel, because the RGB output is written into the same array. Expanding in place would overwrite packed bytes that the parallel rows still need. The simplest correct fix is to copy the packed samples out first with Marshal.Copy and index them by pair, then write RGB through the pointer. Each pixel takes its own luma by parity within the pair, and I use the full-range formulas with rounding.

The decimal problem is plain double.TryParse with the current culture. Under de-DE the dot is a group separator, so "400.5" turns into something else entirely. I parse with NumberStyles.Float and InvariantCulture, because DICOM DS values are always dot-decimal. Stored-bits masking is a separate piece. A 12-bit sample written as 0x1005 should decode as 5, so the pixel path has to mask to the stored bits, and where it does that still needs a look. Two smaller fixes fit alongside. I dispose the stream opened to read the VOI LUT sequence data. In the zoom's second pass I use the same bound as pass one, `z * srcx > Width - 1`, so it never reads columns that were never written to xBuf.

For the palette case, I need to check how frames after the first are indexed when they are expanded through the LUT.

The tests should pin each of these down. A 2x2 YBR_FULL_422 image with bytes 64 c8 80 e4 32 3c 80 80 must give exact RGB values. That includes clamping to 255 for the second pixel and neutral grey where chroma is 128. A window string of "400.5" under de-DE must give a width of 400, and the 0x1005 sample must decode as 5. I restore the culture in a finally block. A two-frame 3x3 palette image must give frame 1 from the second nine indices, each tripled to RGB.